The grid column header control in VelmeTro.GUI no longer builds against the shared controls library. The string helpers it relies on for aligning and truncating header text have a new name and home, and the sort direction values have been renamed. The header should compile again and keep drawing, aligning and truncating its caption with ellipsis exactly as before.

Right now the header starts with m_LastSortDirection set to SortDirections.SortDescending, meaning a new element behaves as if it was last sorted descending. During drawing it calls GLStringHelpers to turn the ContentAlignment into the horizontal and vertical alignment of the shared TextFormat. When the measured width is greater than maxWidth, it calls GLStringHelpers.TruncateString. Those helpers are now the StringHelpers class in VelmeTro.General, and the new LMSLabel already calls the two alignment helpers under that name. The descending member of SortDirections is probably LMSSORT_DESCENDING now, so the old member name no longer resolves either.

The least risky fix is to point the three call sites at StringHelpers and use LMSSORT_DESCENDING in the initializer. I won't keep a GLStringHelpers alias, because two names for the same thing would only drift apart. I still need to check that the file imports VelmeTro.General, and I should search for other uses of the old names elsewhere in the project. TruncateString now ends a cut string with "..." and returns the text unchanged if it fits. A test should confirm that a header wider than maxWidth gets shortened with the dots, that alignment still follows the ContentAlignment, and that the initial sort direction is descending.